The using block of an obsolete code-generation file in PELTELOR.ElreVia.VisualObject.CodeGeneration.Obsolete declares two aliases, TextualObjectFactoryHelper and TextualObjectFactory. They point at types that PELTELOR.ElreVia.Core.Objects, already imported in the same file, makes visible. The redundant aliases should go, so the usings are clean and the build stays unambiguous.

This file imports PELTELOR.ElreVia.Core.Objects with a plain using directive. It also declares TextualObjectFactoryHelper and TextualObjectFactory as aliases to types in that same namespace. The aliases probably only restate what the namespace import already gives, so they are noise. I am tidying usings across the VisualObject project. In another file I move a LanguageModel alias inside the namespace so that PELTELOR.ElreVia.LanguageModel cannot hide it. That is the case where an alias actually matters.

Before I delete these two, I still need to check that no other imported namespace here also declares a TextualObjectFactory or TextualObjectFactoryHelper type. PELTELOR.ElreVia.VisualElem, ImagePool, Core, Utilities and Core.Document all need a look. If one of them does, the aliases were breaking that ambiguity, and removing them would turn it into compile errors. A clean build of the project is the test I need: every remaining use of both names must still resolve to the Core.Objects types.